Pausing the game with Help and then tapping "Got It!" does not really resume it. If no insect is flying, no new insect ever appears afterwards. If one is flying, its score drop stops. Closing the settings panel has the same gap. Resuming during a level's win animation, or starting a level while the instructions are showing, marks play as active when it should not be. The win also freezes the screen for a second. Resuming should continue the level where it left off and never unpause early, so play keeps going after any pause.

Today the resume path sets IsOnActiveGame to true, calls sp.AutoResume(), and then calls RespondToTimersElapsed(). Its own comment says that this recreates all three timers as disarmed, which throws away any pending insect or penalty schedule. Whatever was armed before the pause is gone. With no insect flying, StartFlyingInsectTimer is never rearmed, so no new insect comes. With an insect in the air, ScoreDropWhileInsectIsFlyingTimer no longer ticks. The settings toggle has a gap too: on close it only sets IsOnActiveGame from grdSettings.IsVisible and never rearms anything.

I want one resume routine that both the Got It path and the settings close can call. It works out whether the game should be active from CurrentLevel: only Mosquito, Fly and Wasp count, so a win animation stays inactive and starts the next level itself. If the game is active, it rearms the timer the state needs. If IsOnFlyingInsect is set, it restarts the score drop at ScoreDropWhileInsectIsFlyingTimerIntervalStartSlowest. Otherwise it schedules a new insect with rnd.Next(5000, 20000), one-shot. I could try to save and restore the remaining time of each timer, but restarting from these starting values is simpler and fits the game. The pause can outlast the old schedule anyway. I leave the RespondToTimersElapsed call out of resume, because disarming is exactly the problem.

There is also a second way to get in too early. If Help is tapped during a win animation and the next level starts while grdInstructions is still visible, the Mosquito, Fly and Wasp cases set IsOnActiveGame to true unconditionally. That would score strikes behind the instructions. Those cases should use !grdInstructions.IsVisible instead, so the level stays paused until Got It runs the resume routine. I should still check that the insect timers armed by those cases are dropped or stay harmless while the game is inactive.

In the win branch, System.Threading.Thread.Sleep(1000) blocks the calling thread before pausing the insect sound. If that is the UI thread, the app freezes for a second, and a Help tap in that window cannot land cleanly. A one-shot Device.StartTimer of one second that calls sp.Pause and returns false keeps the same delay without blocking. The label resize then happens right away instead of after the second, which is fine.

Tests should pin down several things. A long Help pause of 10 seconds followed by Got It should still bring a mosquito within about 20 seconds, and the label should turn red. Pausing while an insect flies and resuming should play the tick again. The level-won scenario should also change. Got It during the win animation plus Help held across the next level's start should leave strikes unscored until Got It, and the expected output then includes the instructions and an autoresume before the fly level's output.